Every test class builds its own multipart form helper, its own "expect 201 and read the id" step, and its own way of creating and signing in an operator administrator. Each copy differs a little: field names, passwords, how files are attached. Adding a test that needs an operator with an e-mail address, or another operator's default role, means copying yet more code. I want the operator tests to use shared helpers, so other test classes can reuse operator creation (optionally with a logo and an e-mail) and the default-role lookup. The operator tests' behaviour and assertions should stay unchanged.

Today the operator test class has a private `Form(name, code, logo)` that builds a `MultipartFormDataContent` by hand and attaches the logo as `logo.png` with an `image/png` content type. `CreateAsync` posts that form, asserts `Created` and reads the id through `Data()`. The update test builds the same form, then appends an `id` field separately. The dashboard test hand-rolls a user-creation form with `confirmPassword`, posts it to the users endpoint and signs in. The directory and publications tests each carry near-copies of all this. Those copies have drifted: one takes `object` values and special-cases `icon`, and another takes strings and special-cases `file`.

The cause is that there has never been a shared place for request-building helpers. The fixture is taking on `CreateUserAsync` and `OperatorUserAsync`, and a `HttpExtensions` class is being pulled in with a global static using, so that `Form(...)`, an `Upload` file descriptor and a `CreatedAsync()` extension on the response task are available everywhere. My job in this class is to drop the private `Form`, drop the `System.Net.Http.Headers` using it needed, and call the shared pieces instead. I could keep a thin local wrapper around the new `Form`, but that would only recreate the drift. Passing `(name, value)` tuples directly keeps every call site explicit about the fields it sends.

`CreateAsync` gains an optional `email` argument, because upcoming tests need operators that have an address. I pass `("logo", null)` and `("email", null)` straight into `Form` when they are absent. That only works if the shared `Form` skips null values rather than sending empty strings, so I need to check its handling. I rely on the same behaviour for the nullable `operatorId` in `CreateUserAsync`. The logo becomes an `Upload("logo.png", logo, "image/png")`, which keeps the file name and content type the old helper used. The status check moves into `CreatedAsync()`, so the `Created` assertion still happens, just in one place.

`DefaultRoleAsync` touches no instance state, so I can make it `internal static`. Other classes can then look up an operator's default role the same way they already call `OperatorsTests.CreateAsync`.

In the dashboard test I replace the inline user creation with `app.OperatorUserAsync(admin, id)`. The operator code was only used to make that user's e-mail and user name unique, so it becomes a discard. The fixture's helper uses `Secret123` without `confirmPassword`, where the old inline form sent `Secret123!` plus a confirmation. Probably the users endpoint accepts that; the shared helper depends on it, and the first run will show whether it does. Other changes are mechanical. The duplicate-code request becomes `Form(("name", "Other"), ("code", code.ToUpperInvariant()))`. The update request passes `("id", id)` as a `Guid`, which `Form` must stringify. The second logo is sent as an upload with the same file name.

The existing assertions are what pin the refactor down, so they must stay as they are. Creation must still return 201 and a usable id. Creation must still give the operator a default role that belongs to it. A case-insensitive duplicate code must still be rejected with `BadRequest`. The update must still replace the name and logo. The dashboard must still be forbidden to the root admin, and it must show exactly one occurrence to the operator's own administrator. If any of these breaks, the shared helper is sending something different from the local one it replaces.